In the Python console, a multi-line block such as a def runs as soon as its first body line parses. That means a function body can only have one line. Instead, a block should keep collecting lines until the user enters an empty line, the way Python's interactive prompt works.

Right now IsStatementComplete handles IncompleteStatement by re-parsing the text as SourceCodeKind.Statements and treating Complete as finished. Once "    return a + b" follows the def header, the block parses cleanly and runs, so a second body line like "return c" never gets a chance. Parse cannot tell that the user is done, and only the user can. So I will treat an IncompleteStatement as complete only when the statement ends with "\n", meaning the last line added was empty.

This relies on callers. HandleSingleLine currently skips empty lines entirely, so the blank line has to reach the buffer while a block is in progress. It should still stay out of history. GetLines trims the whole line, which strips body indentation; it needs to trim only the end. I am assuming the buffer joins lines with a newline so that an empty line leaves a trailing "\n"; that needs checking. The test should confirm that two body lines stay buffered, that an empty line runs the block, and that the function works afterwards.